The siren selection tools for VOX sirens can be chosen, but they do nothing on the map. They come as select and deselect variants for a point, a rectangle and a polygon. Clicking a siren, dragging a rectangle or drawing a polygon changes no selection, and a rectangle drag just pans the map. Operators need these tools to pick sirens for an alert.

Separately, the layer names produced for a map export come from aliased enum names. They do not reliably match the layer IDs the map uses, so exported layers can be missed. Both should work.

In the plugin's map click handler, the switch on OrModel.ActiveMapTool covers tools such as NewFeatureFromMap. It has no case for the siren tools SelectSirenPnt, DeselectSirenPnt, SelectSirenPoly and DeselectSirenPoly. The mouse-down handler likewise knows nothing of SelectSirenRect or DeselectSirenRect, so the event is not handled and the map pans. The mouse-up handler only calls _ikisViewModel.OnMapMouseUp and resets the clusterer. There is also no double-click subscription, so a polygon has no way to be closed.

The selection logic belongs in IkisViewModel. It already holds the map window and the visualizer, and its OnImportsSatisfied needs to resolve MapVisualizer and OrModel from the service provider so the new code can reach VoxSireneGraphicsLayer and HandledVoxSirenFeatures. The plugin then only routes the events. A point click awaits SelectVoxSirenAtAsync, which identifies within 10 pixels. A polygon click adds a vertex. Mouse-down with a rectangle tool records the start and sets e.Handled so the map does not pan, and mouse-up ends the rectangle. A double-click ends the polygon. The select-or-deselect flag is derived each time by comparing the active tool with the Select variant, so one view-model method serves both directions. I prefer this to adding separate handlers per tool.

I wire the end calls unconditionally on mouse-up and double-click because the view-model methods guard themselves. EndVoxSirenRectSelection returns when no start was recorded, and EndVoxSirenPolygonSelection with no vertices, or fewer than three, selects nothing. So ordinary map use under other tools is unaffected. The rectangle is normalised with Min and Max, so dragging in any direction works. The double-click probably also delivers single clicks first, adding one or two extra vertices at the closing point. That only adds a degenerate edge, which should be harmless for the containment test. One thing still needs a look: the polygon's select flag is evaluated at double-click time against SelectSirenPoly. If the user switches tools mid-polygon, the outcome follows the tool active at the end.

For the export layers, the current code calls ToString on IntegrationExportMapLayers.Vehicles, Incidents and FireUnits. These are aliases sharing a value with another member, and Enum.ToString on a value with several names returns whichever name the runtime picks. That is not guaranteed to be the canonical one. MapVisualizer is moving its layer IDs to nameof on the canonical IntegrationMapLayers members, such as VehicleLayer and FireUnitLayer. The export set must produce the same strings, so I use nameof(VehicleLayer), nameof(IncidentLayer) and nameof(FireUnitLayer). nameof is fixed at compile time and immune to alias ordering. SapLayers keeps its name but also goes through nameof for consistency. The alias lists in the contracts enum are being reshuffled at the same time, which is exactly why ToString is too fragile to rely on. Other places that still build IDs via ToString on aliases probably deserve the same treatment.

Other files also change. The view-model's partial class gets the siren selection methods, and the ToFeatureInfo extension maps features to canonical layer values. The SelectVoxSiren call on the OR view-model must exist and send the selection onward.

Tests should pin down several behaviours. The exported layer names should equal the visualizer's IDs for vehicles, incidents and fire units. A rectangle dragged in each direction should select the sirens inside it, and the deselect variant should deselect them. A polygon with two vertices should select nothing. A mouse-up without a recorded start should do nothing. A point click more than 10 pixels from any siren should change nothing.